Two payment gateway flows have no automated coverage. The first is the ValmeVan connectivity check, which should report the provider's MB entity and reference, or only the provider's error. The second is attaching a payment proof to a payment note, which should store a copy of the proof on the note and turn a temporary upload's file into a permanent one. The proof flow can't be tested without a database today, because the step that finishes the file looks up its documents through a raw stored-procedure call that a test can't replace. We need tests for both flows, plus a document lookup that tests can substitute.

The step that marks a stored file complete sets the file's state to Complete and persists it. It then builds a RepositoryParameterCollection with a FileRefId parameter and calls Document.Repository.GetCustomList against the DocumentGetByFileRefId procedure. Each Temp document it gets back is then promoted. That inline query is the obstacle. To mock it with Moq I would have to match a parameter collection and a procedure name string, and GetCustomList itself is probably not a convenient virtual seam.

So I am giving DocumentRepository a virtual method that takes the file's id and runs the same procedure with the same parameter and the same final flag. The completion step will call that method instead of building the parameters itself, and its now-unused System.Data import goes away. I prefer a named query on the repository to mocking GetCustomList. It keeps the procedure's details in one place, the next caller can reuse it, and a test only has to state "these documents are on file 77". The other completion logic stays as it is.

The proof test mocks the document, file and payment-note repositories and assigns them to the static Repository properties. It resets them in a finally block so later tests do not inherit the mocks. The uploaded document is Temp and carries a file in the Active state. The stored copy comes back from GetByFileRefId and from GetById. The assertions pin down several things. The note receives one proof id, and that id is not the caller's document id. The file ends Complete and the stored copy ends Active, while the caller's own object stays Temp. The output document is the one read back by GetById after the file change, checked with AreSame. I also verify that the file save and the stored document save each run once with false, and that GetById runs once for the linked id.

The edge case is a proof that is already Active. It still has to be stored and linked, so the note ends with two ids. Its file must be left alone, meaning it stays Active rather than becoming Complete. The output should be an Active document that is not the read-back copy, which shows that the re-read only happens on the temporary path.

The connectivity check reads its endpoint and the ValmeVanPaymentCallback setting from application configuration, which is awkward to alter inside the running test domain. I write a small config file that names a basicHttpBinding client endpoint called "valmevan" at the fake server's address, plus the callback setting. I then run the transaction in a new AppDomain that uses that file. The runner is a MarshalByRefObject, so it can cross the domain boundary. Inside that domain it installs a mocked PaymentMethodRepository that returns one MB payment method with the test credentials.

Against a one-call SOAP server the test should check two things. The SOAP action contains SaveCompraToBDValor2. The request body carries the callback with "-1" appended, the user name, the password and a "-1" value. A successful reply should produce entity 11604, reference 123456789 and no error. A reply whose erro element says "Invalid login" should produce null entity and reference and exactly that message. The provider's zeroes must not leak out as real values.